Tapping the mail reward claim button twice in quick succession does not behave cleanly. The second claim should be refused through the normal error path, logging "get mail reward error...". No exception should appear in the error output, and the player should be credited the 2000 silver reward exactly once. Right now a fast double tap is not handled gracefully.

When a player opens a mail and presses LG_Btn_LQJLBtn, the claim goes to the server and the reward is credited. The existing test covers one claim: silver rises by 2000 and the fly-mask overlay eventually closes. If the button is clicked again before the first response is handled, the server probably refuses the second request. The client's refusal handling should just log "get mail reward error..." and carry on. I suspect that path currently touches state the first claim has already consumed or torn down, such as the mail item or the reward sprite, and so throws. The fix belongs in the mail reward response handling, which still needs a look. The refusal branch has to hold up when the mail is already gone.

For the test, I send two immediate UICamera.Click calls on the same button and do not wait between them, since waiting would hide the race. I capture Console.Error in a StringWriter and restore it in a finally block. I wait until the refusal message appears, then allow a short settle so late errors can surface. Finally I assert that the log contains no "Exception" and that p.Silver rose by exactly 2000, so the reward is credited once.